The control UDFs in this file call the shared utilities and the reporting-scheme lookup under names that no longer match the rest of the UdfHub partial class. Sibling files are being moved onto one agreed set of names for three things: tracing a call, turning a raw result into the value Excel receives, and resolving the reporting scheme. This file needs to use the same names. Behaviour should not change. Every function should still leave exactly one trace entry per call with the same arguments, and should return the same Excel-ready value.

Today every traced function here except GetCyteMexChamberOfCommerceInformation follows the same shape. It starts a stopwatch, runs the body in a try, and in the finally stops the stopwatch and calls UdfUtilities.AddTraceEntry with the owner, the execution options, the function name, the start time, the cache-hit and error flags, the elapsed time, the raw return value and a fixed set of criteria. Where a caller gets the traced value back, the raw value goes through UdfUtilities.ReturnForExcel first, except in GetSqlSelectTable, which returns its array as is. The three balance-line and classification functions also resolve the reporting scheme through GetStoredReportingScheme and return any Excel error from it straight away. Sibling files in the same partial class are converging on HandleExternalAccess, UnwrapUS and GetEolRestMainReportingSchemeCode for these roles, so this file has to follow or the class ends up split across two vocabularies.

The work is a rename at the call sites, nothing else. AddTraceEntry becomes HandleExternalAccess, ReturnForExcel becomes UnwrapUS, and GetStoredReportingScheme becomes GetEolRestMainReportingSchemeCode. I keep every argument list exactly as it is. That matters most for the trace calls, because their positional criteria slots decide what the log records: the mode string, the translation text or key, the SQL statement, the variable name, and the scheme and classification codes. This file already calls CheckAccess for the SQL scalar function, so the access checks need no change here.

I am not using this pass to tidy the trace calls, for example by collapsing the long runs of null arguments into a smaller overload. That would change which overload is bound and could move criteria into different slots, and neither is wanted now. One case needs care. GetCyteMexChamberOfCommerceInformation calls the trace with a shorter list that has no failed flag, no error flag and no elapsed time, and it has no stopwatch. Its reason for that shape is unclear. I leave it as it is, but I still need to check that HandleExternalAccess has a matching overload so the call binds as before.

The early-return paths need attention. When the scheme lookup yields an Excel error, the function returns UnwrapUS of that error. The finally then records an error with a null result, because returnValue was never set. The comment on the balance-line period function says every exit leaves exactly one trace entry, and that still holds because only the called name changes. The fingerprint is still computed after the division and scheme are resolved, so the cache keys stay the same.

Beyond this file, I should search the project for any remaining callers of AddTraceEntry, ReturnForExcel and GetStoredReportingScheme. I also need to confirm that the new names exist with compatible signatures, or provide them, so the partial class builds in one piece. The other partial files show the same kind of convergence, such as EnsureModuleAvailable, SetOptions and a bare A becoming CheckAccess, and those need to land together with this one.

Tests should pin down behaviour rather than names. For a representative function such as GetUserLogonCode, a single call should produce one trace entry with the right function name and criteria. It should also return the same Excel value as before for a plain string and for an error value. For GetEolXmlBalanceLinePeriodInformation, a scheme-lookup error should come back unchanged and be traced as an error with no cache hit. A cache hit should also leave exactly one trace entry. The Chamber of Commerce function should still trace through its shorter argument form.